The AETR driving-time figures on the disc form (daily driving time, maximum continuous driving, and the infringement flag) go stale when the disc's start time or start date changes. The disc's 24-hour window begins at its start time, so moving the start time can join or split driving stretches and change whether an infringement exists. Today the labels keep showing the old result until something else triggers a recalculation. Any way of changing the start time or date should refresh the AETR results at once.

The AETR calculation runs through StartAetrWorker, which fills labelDailyDrivingTime, labelMaxContinuouslyDriving and AetrInfringement. The start time, though, can be changed in several places: the click handler that computes actDiscDATA.starttime from a point on the disc with Shaping2.MinuteAt, dateTimePickerStartTime's ValueChanged handler, the dialog that copies formstarttime.starttime, and dateTimePickerStartDate's handler for the date. None of these starts the worker, so the displayed figures stay tied to the old window. With driving from 22:00 to 24:00 and from 00:00 to 03:00, the default window counts the longest stretch as 3:00 with no infringement. Once the start is 20:00 it should read as a single 5:00 stretch that is flagged.

The direct fix is to call StartAetrWorker at the end of each of those handlers, after actDiscDATA has been updated. The picker handler already returns early when SuspendStartTimeReset is set or there is no disc. Putting the call after that guard means a programmatic reset, or a form with no disc, does not start a needless run. In the dialog path, the call goes inside the OK branch only. I could instead trigger the recalculation from inside the disc data's starttime setter, but the handlers are where the UI knows the value has settled, and that keeps the worker tied to the form.

The existing test set disc.starttime directly and expected 5:00. That only passed because its check helper always called StartAetrWorker itself, so it never tested that changing the start time triggers the work. I am changing the helper to take the action that starts the calculation. The plain worker call with the default start should now give "3:00 3:00 False". Setting dateTimePickerStartTime.Value to BaseDate plus 1200 minutes should, through the handler alone, give "5:00 5:00 True".